The criminal-record request class does not match the rest of the model. It uses state names, a consent status and document identifiers that the state enum, the CGU status, the document codes and the ID generator do not define. It also writes a second date onto the document row, which that row does not keep. As a result, requests cannot move reliably through preparation, validation, signing and sending. Their documents are not filed as criminal-record requests. The consent gate does not line up with the signing code. The request should follow the real states, be gated on the study having consented, and be recorded as its own kind of document.

Right now the request class is written against vocabulary that doesn't exist elsewhere. It moves the request to EtatCasierJudiciaire.Validated, Signed and Sent. It tests editability against Draft and Validated, and it bounds notification between Sent and Fin. The three Can… properties only open up when StatutCguCasier is EnumStatutCgu.BETA. The signing helper next to this class, which I'm aligning at the same time, checks for AConsenti, and the Casierjudiciaire record defaults its state to EnCoursDePreparation. So the names I need are EnCoursDePreparation, EnCoursValide, EnCoursPretAEnvoyer, EnvoyeeEnCoursDeTraitement and DemandeExpiree, with AConsenti as the consent gate. The signing helper also sets EnCoursPretAEnvoyer after signing, and Signer here should agree with it.

The document side is wrong in a similar way. Both constructors and Save give the DocaAct row the code for CodeDocument.GetAllDocuments. The DocaAct class resolves its code back to an enum member and treats DemandeCasierJudiciaire as a Document-type entry, stored in the GED. A request filed under the generic code would probably not be recognised as a criminal-record request at all. The numbering uses NomObjet.DOCACTE and CASIERJUDICIAIRE. DocaAct.GetNewID draws from NomObjet.Document, so the request should use Document for its document number and CasierJudiciaire for its own number. The title copy writes DocaAct.Nom, but the field that mirrors the record's Titre is Titre.

The DateRetour setter writes _docaactBDD.Date2 inside a try with an empty catch, so any failure there is swallowed. The document row keeps a single Date, its creation date, and Save already keeps that in step with DateCreation. I'm dropping the Date2 write rather than redirecting the return date onto Date. Putting it on Date would fight with Save, which overwrites Date from DateCreation, and it would blur what the document date means. The return date stays on the request record, and the setter still notifies DateRetour.

The nationality lookup calls Pays.GetCodeNum3Pays. The method I mean to use is GetCodePays. The branch after it compares the result with the exact string "250". I still need to confirm that GetCodePays returns the numeric form, or the special case for France would never trigger and every value would go through the second lookup.

One edge case needs care. CanNotifier depends on the numeric order of the enum: only states strictly greater than EnvoyeeEnCoursDeTraitement and strictly less than DemandeExpiree qualify. I have to check that the states for answered requests really sit between those two and that no terminal state falls inside the range. If the order differs, the comparison lets the wrong states through. The log lines in the non-consent branches are fine as they are. Elsewhere, the signing helper's role check, the schema version and the content type are being aligned in the same pass, and other callers of these states probably need a look too.

Tests should cover the lifecycle. A new request starts in EnCoursDePreparation and is editable. A valid request becomes EnCoursValide. A successful Signer leads to EnCoursPretAEnvoyer, and a successful send leads to EnvoyeeEnCoursDeTraitement. Each Can… property returns false when the status is anything other than AConsenti. After Save, the DocaAct code equals the DemandeCasierJudiciaire code, its DocumentType is Document, and its Titre and Date match the record. Setting DateRetour changes only the record's DateRetourFlux and raises the notification.